The horizontal text alignment of the shared flat button control is expressed as Left or Right. That wording fits the controls poorly. It probably breaks down in right-to-left layouts, and it differs from the Near/Far wording that .NET's own text alignment uses. The control library is moving to Near/Far, and its namespaces are being consolidated. Every form in the import UI that sets this property, including the rotation buttons of the alignment panel, must keep compiling and look the same afterwards. The buttons should show the same placement under the new names.

In this designer file, each of the six rotation buttons (rotationXLButton, rotationXRButton, rotationYLButton, rotationYRButton, rotationZLButton and rotationZRButton) sets TextHorizontalAlignment to SelveFen.Forms.FlatButton.TextAlignment.Left. All six are wired to the same RotationButton_ButtonClick handler. Once the FlatButton alignment enum no longer has Left and Right members, these assignments stop compiling. That breaks the whole import UI assembly, not just this panel. So the need here is mostly mechanical, but it cannot be skipped.

The mapping is Left to Near and Right to Far. The settings dialog elsewhere follows the same rule: its add, delete and setting-file buttons go from Right to Far. I am deliberately not choosing Center or some other member that might look equivalent on screen. I want the meaning to stay identical, so that whatever the control does with Near now is exactly what it used to do with Left. These buttons set ShowText to false and ShowImage to true, so the alignment probably has no visible effect today. That is a reason to keep the value faithful rather than drop the line. If someone later turns the text on, the button should behave the way it always did.

The property is written as a fully qualified name starting at SelveFen.Forms, so it does not depend on this file's using directives. The companion files in SelveFen.UI.Import are a different matter. They are dropping SelveFen.Primitives, SelveFen.Globals.Forms, SelveFen.Globals and the various SelveFen.Documents sub-namespaces, and importing SelveFen.Forms and SelveFen instead. A couple of them also add an alias that pins Plane to Autodesk.Revit.DB.Plane. That is probably because the merged namespaces now bring in another Plane type and make the name ambiguous. I still need to check whether this form's code-behind hits the same clash, and whether any other designer or resx file still mentions TextAlignment.Left or Right.

One edge case is serialized state. If any layout or settings file stores the alignment by enum name rather than setting it in code, the old names will fail to parse, and that has to be handled separately. Another is the designer. It rewrites InitializeComponent on its next save, so the control library needs to be built first, or the designer may fail to load the form.

For verification, the main check is that the project builds with no remaining references to the old members. A small test on FlatButton itself should pin down that Near places text where Left used to and that Far places it where Right used to. I would also open this alignment form and the view-schedule parameter dialog by hand. The rotation buttons should still show only their images and raise the shared click handler, and the dialog's buttons should keep their text on the far side.